In KullaniciEkle, the new user entity is held in a local variable named `request`. It is not a request. It is the user record that gets wrapped inside the actual ObjectInsertRequest, so the name is easy to confuse with that request and with `response`. Give it a name that says it is the new user, and leave behavior exactly the same.

KullaniciEkle builds a ralsarel_tbl_kullanicilar object. It fills in kullanici_adi (trimmed), kullanici_sifre, kullanici_tipi, last_active_date set to DateTime.Now, and user_session_key set to an empty string. It then passes the object as InsertItem of a new ObjectInsertRequest to CallTransaction<KullanicilarInsertTransaction>. Calling the entity `request` puts two "requests" on the same line, and that invites a misreading. I'll rename it to yeniKullanici, which matches the Turkish naming used elsewhere in the method. I'm not renaming `response`, because it really is the transaction response.

This is a pure rename inside the method, so nothing outside it needs to change. The existing comment about a null name throwing at Trim and landing in the catch still holds. I'm keeping that behavior as it is, since this task is only about the name. Every assignment and the InsertItem reference have to switch over together. If one is missed, the build fails, so the compiler catches it. A test, if one exists, should confirm that the insert still gets an entity with the trimmed name, the given password and type, and an empty session key.